When a list operation is called without an accessor, only "remove" behaves correctly today. Every other operation, such as "remove_all" or sorting, goes down the accessor-less shortcut, which does not do what that operation asks. Without an accessor, these operations should use the list items themselves as keys. Also, a failed accessor evaluation should not leave a stray page variable scope behind for later evaluations.

Right now any call with an empty `accessor` takes the "easy case" branch, which builds `otherList` and returns early. That shortcut only suits "remove". Other operations never reach the loop that builds `keyValuePairList`, even though the later code that branches on `operation` could handle them if it had keys. I'm narrowing the shortcut to `operation == "remove"` and letting everything else fall through. In the loop, `key` defaults to the item itself, and `EvalExpression` runs only when an accessor exists. A separate code path for each operation without an accessor would duplicate the logic that already works once keys exist. One open point is whether `Parser` accepts an empty accessor string when it is constructed. It probably does, since the parser is never evaluated in that case, but it still needs a look.

There is also a leak. `VariableCache.Push(variableScope)` is paired with a `Pop` that runs only on success. When the accessor fails, the throw skips the `Pop` and leaves the scope on the cache. I'm wrapping the loop in try/finally so the scope is always popped. Tests should pin down several things. "remove_all" and sorting with an empty accessor should act on the raw item values. "remove" with no accessor should behave as before. After an accessor throws, the `VariableCache` should be back at its prior depth.